When a zone power such as Relentless Rust is cancelled after its floor has appeared but before the floor starts to fade, the zone goes back to its pool with the wrong floor alpha. The next time that pooled zone is played, its floor does not look the way its material defines it. A cancelled zone should return to its pool with its floor alpha exactly as it was when the floor appeared, so that reused zones look right whenever the cancel happens.

In Power, WaitAndFadeZone waits for the scale-in tween plus FLOOR_APPARITION_DELAY. It then stores the second material of the first child MeshRenderer in m_ZoneFloorMat and waits until it is time to fade. When the zone is pooled, OnZonePooled resets the floor alpha from m_ZoneAlphaBaseValue, but only if m_ZoneFloorMat has been stored. Its summary says the saved alpha is the one taken when the fade began. So there is a window between the floor appearing and the fade starting where m_ZoneFloorMat is set but the base alpha has not been captured for this zone. A cancel in that window restores a stale or default value, which is probably not the floor's real alpha.

The simplest fix is to read the floor's _TintColor alpha into m_ZoneAlphaBaseValue at the same moment m_ZoneFloorMat is grabbed. Then the guard OnZonePooled already uses, "is the floor material stored", also means "is its base alpha known". I would rather do this than add a second flag or make OnZonePooled fall back to some fixed alpha, since materials differ. I still need to check whether the fade code saves the alpha again when it starts. If it does, that is harmless, because nothing has changed the alpha before the fade. The OnZonePooled comment should now say the alpha is saved when the floor appeared.

The test casts Relentless Rust from the combat HUD. A coroutine waits until the power's m_EffectZone exists, then tints the zone floor fully opaque. It waits until m_ZoneFloorMat is set and calls CancelAllPower before the fade. The test then asserts that the floor's _TintColor alpha is still 1.